Several article lookups and search lists only offer one type of article. This file's two "Articulos" search dialogs, for example, show only active inventory articles, so users cannot find or select other active articles they legitimately need. Every article search and code lookup across these forms should offer active articles of every type, so the pickers behave consistently.

In this file, both places that open the "Articulos" search dialog call BLLArticulos.BusquedaArticulos with GIdEmpresa, Estados.Activo and Tipos.Inventario. The list therefore holds only active inventory articles. One call is made from a cell editing path and the other from a typed-text search, where the text becomes the starting search word. Other forms hardcode their own type filters in the same way: Consumo, TerminadoComprado, Propio, Comprados, Inventariable, MercaderiaReventa, Articulos_Inventario and GENERICO with VIGENTE. This is why the same article can be found in one screen and not in another. I am not adding a per-form setting or a new filter. I am passing clsInfoArticulos.Tipos.Todos in every lookup and search, which matches the value one search already passes for Estados. I keep Estados.Activo unchanged in both calls here. Everything else in the calls stays as it is: the ActiveCellIndex of 1, the empty code and description arguments, and the FilaSeleccionada handling.

Edge cases still need checking. After a selection, later code may assume an inventory article, for example stock or cost handling. I still need to look at how the BLL treats Todos, probably as "no type filter", so that it does not match nothing. A test should confirm that an active non-inventory article now appears in both dialogs of this file and can be selected. Inactive articles must still be excluded.